The general budget report (index "20") and the government fund budget report (index "30") are meant to list only items with a positive GENERAL_BUDGET_MONEY or FUND_MONEY. Today they return no rows at all. They should show exactly the items that have money in the relevant column.

When pReportIndex is "20", the query appends Item_ProcInfo.GENERAL_BUDGET_MONEY<>null. When it is "30", it appends the same check on FUND_MONEY. Under SQL's three-valued logic, any comparison with NULL evaluates to unknown. So the predicate never holds, and the whole WHERE clause filters out every row, including rows whose amount is positive. The intended null check belongs in the IS NOT NULL form. I am keeping the >0 condition next to it. Strictly, >0 already rejects NULLs, so I could drop the null check entirely, but keeping it explicit leaves the intent readable and changes nothing in the result. Other index values add no money filter, and I am not touching them.

The same broken predicate appears in several other report and StateInfoReport builders, on both Item_ProcInfo and Pro_Con_Info. I am fixing it in all of them, and the remaining files still need a search. A test should seed items with NULL, zero and positive amounts and check that index "20" and index "30" return only the positive rows.